The catalog sync has three problems. If an import fails partway through, the catalog is already stamped with the new modify date, so the next sync can wrongly skip it. Option costs are parsed with the machine's culture, so on comma-decimal systems prices come out wrong, while X and Y are parsed the same way on every machine. When the sync finishes, the handler refreshes whichever catalog row comes first rather than the one just imported, and it ignores errors. The modify date should only record a completed import, prices should parse consistently, and failures should be reported to the user.

Today the import sets `catalog.ModifyDate = pudDate` in two places: once when a new `NordaTiaCatalog` is created, and again right after its data context is assigned. Both happen before any product or option rows are written. The later `SubmitChanges` calls inside the product and option loops persist that date along with everything else. If the worker throws halfway, the catalog already carries the new date, and the staleness check can conclude the catalog is current. That check is probably `GetLastModifiedDate` compared against the stored date, but I still need to confirm it. So I will drop both early assignments and set the date once, after the option loop, followed by its own `SubmitChanges`. The date is then written only when every row has been saved. A brand-new catalog is stored without a date until the end, which I think is correct, because it really is not finished yet.

The price line uses `Convert.ToDecimal(price)`, and the comment on it already admits that this uses the current culture, unlike X and Y. I will pass `CultureInfo.InvariantCulture` so that cost is read the same way on every machine.

`CatalogSync_Completed` calls `NordaTiaCatalogs.First()`. That picks an arbitrary catalog, and it throws if the table is empty. It also never looks at `e.Error`. I will handle errors first: complete `_notificationInfo` with the message, re-enable `ApplicationPanel`, and return. I duplicate those two steps rather than reshape the shared tail, because they are small. For the success path I look up the catalog by label with `FirstOrDefault`. The name comes from `_pudURL`, taken as the last path segment with any query string removed. I still need to check that this matches exactly how the import derives `pudName`, or the lookup silently finds nothing. A null result simply skips the refresh.

Tests should cover four cases. A failed import leaves `ModifyDate` unchanged. A cost like "12.50" parses to 12.50 under a comma-decimal culture. With several catalogs present, the completion handler refreshes the imported one. A worker exception surfaces its message and re-enables the panel.